The bookshelf puzzle can become impossible to solve. Moving a book from one shelf spot to an empty spot leaves the old spot still recording that book, so the same book counts as sitting in two places. If a player ever puts a book on the spot that is meant to stay empty and then moves it to its proper place, the shelf never accepts the arrangement and the secret door stays shut. When a book leaves a spot for an empty one, the old spot should become empty. The whole puzzle flow also needs test coverage so this does not come back.

On a drop over a shelf spot, the drag handler in DraggableWidgetBehavior checks whether that spot already holds a book. If it does, the two books swap: the resident book moves to the dragged book's dropPosition, and previousBookSpot, if there is one, is told that it now holds the resident book. The target spot then records this book as its insertedBook, and the book records the spot as its bookSpot. If the target spot is empty, nothing touches previousBookSpot, so it keeps pointing at a book that has left it.

That stale reference is the bug. The solved check probably compares every spot's insertedBook with its expectedBook, and the fourth spot expects nothing. Once a book has passed through that spot it stays listed there for good, so the check cannot pass. A stale entry on an ordinary spot could also skew a later swap, because the next book dropped there would be taken for a swap partner and get the dragged book's previous spot.

The smallest fix is to treat the empty-target case as the counterpart of the swap: if there was a previous spot and the target holds no book, set the previous spot's insertedBook to null. I could instead clear the spot when the drag begins. But then a drag that misses every spot would leave the book unrecorded wherever it snaps back to, and the swap branch relies on previousBookSpot staying valid until the drop. Having the solved check skip duplicates would hide the bad state rather than remove it. Clearing at the moment of the move keeps each spot's record correct at all times.

Edge cases: a book picked up from the starting row has no previous spot, so there is nothing to clear. The swap path keeps its behaviour. Dropping a book back onto its own spot should still be checked, to see which branch it takes.

The tests need a small scene: a canvas with three draggable books, four spots at known x positions (the last expecting no book), the description and result text boxes, the pause and inventory objects, and a zone carrying BookshelfPuzzleActivator with the puzzle and a secret door. BookshelfSpotBehavior.allInstances is static, so it has to be cleared before each build. Dropping happens by calling the pointer handlers with Input.mousePosition set over the target spot.

The main test should walk through the puzzle in order. Entering the zone opens the puzzle and hides pause. The first drop, onto the spot meant to stay empty, shows "TitleA\nby AuthorA", puts the book at that spot's position, and reports "Nothing happened!". Moving that book to its own spot, then placing the other two, reports "A door has been unlocked!", sets BookshelfPuzzleUnlocked, and leaves the fourth spot's insertedBook null. That last check is the one that pins this fix. After that the door stays hidden while the shelf rises and appears within a few seconds. The shelf ends near y = -4 and disables itself, and walking away closes the puzzle and brings pause back. A second test places books in the wrong order, checks the door stays shut, then performs a swap and checks that the displaced book and its new spot line up and the puzzle unlocks. A third test starts from a save that is already solved and expects the door to open without showing the puzzle.